The LCC model exposes its external-input setting as `IsExitInput`, which reads like a typo and hides what the setting controls. Rename the public property so it clearly means external input. Saved configuration files already contain an `IsExitInput` attribute, so existing files must still load and newly saved files must keep the same format.

The view model's save routine writes an `IsExitInput` attribute from `_lccDevice.IsExitInput`. The load routine reads that attribute through `XmlConvert.ToBoolean` after lowercasing it and assigns the result back to the same property. The model is renaming the property and its backing field to `IsExternalInput`. That breaks both call sites here, so they must switch to the new property name. I could also rename the XML attribute to match, but that would make every previously saved file fail to load. The load code indexes `xnode.Attributes["IsExitInput"]` directly, with no null check. So I keep the attribute string exactly as it is and add a comment explaining why it now differs from the property name.

Behaviour should not change. A test should save a configuration, check that the attribute is still named `IsExitInput`, reload it, and confirm `IsExternalInput` round-trips for both true and false. Any XAML bindings or other references to the old property name probably need a check too.